The headless host always boots the game at one fixed screen size, and its text dump shows only the game status, the Futile node tree (type, contents, position, alpha) and the active root objects. That means we cannot check how the game behaves on other screen sizes or aspect ratios, nor see how the cameras are laid out. I want to start a run at a chosen resolution through a `SCREEN` environment variable given as width x height (for example `1280x720`). I also want the dump to include each camera's on/off state, viewport rect and tilt, plus each node's scale, so tests can pin down layout.

`Host.Boot` registers the scenes and loads "CrossPromotion" straight away, so whatever resolution the player starts with is what every scene lays itself out against. Runs are already configured through environment variables such as OFFLINE and PROMO_URL, which `Fresh` clears between tests. Reading a `SCREEN` variable of the form WxH and calling `Screen.SetResolution` with it at the very top of `Boot`, before any scene loads, fits that pattern. It is also simpler than a play command that resizes in the middle of a run, because the first layout already uses the chosen size. A missing variable leaves things as they are. A malformed value makes `int.Parse` or the index throw at boot, which I accept for a test-only knob. I still need to check whether `Fresh` should clear SCREEN too, so that one test's resolution cannot leak into the next.

For the dump, the cameras that matter are probably the two on `CameraController` (`Camera1` and `Camera2`) and Futile's own camera. I look up the rig with `FindObjectOfType`. When there is no rig, as in the promo scene, I print no camera lines instead of throwing. Once a rig exists I assume `Futile.instance` is set. Each camera line gives its name, on or off, the viewport rect to five decimals (split-screen fractions need that precision) and `eulerAngles.x` as the tilt.

Node lines gain the scale as a new last column. Any test that splits node lines by field position still needs a look, but tests that match on substrings like "gameover/try-again-btn" keep working. A test should boot with two different SCREEN values and assert on the camera rects and node scales. It should also cover the case with no rig, where the dump has no camera lines.